When an expression clip is added to a track at a given start time, the timeline grows from the playhead position rather than from where the clip ends. Clips placed away from the playhead can end up past the timeline's end. Also, the character's data does not reliably contain the newly placed clip afterwards. The timeline should extend to cover the clip's real end, and the character's data should reflect the new clip.

In this clip-adding method, when startTime + clipLength reaches or passes TimelineLength, the new length is taken from AquiferTimelineController.Instance.GetTime() plus clipLength plus 1s. If the clip is dropped more than 1s ahead of the playhead, that length falls short of the clip's end. The fix is to base it on startTime + clipLength + 1.0f, which is what the condition already checks. There is a second check that extends the timeline when the last track is involved. I'm leaving it alone here, but it should probably get a look for the same playhead assumption.

The other problem is ordering. trObj.ValueChanged() runs before ReorderTrackObjectsFixedLength(trObj, low, high), so whatever ValueChanged pushes into the character's data is probably sent before the clip is actually on the track. Calling it after the reorder should make the data hold the clip. A test should add a clip whose end is past the timeline with the playhead elsewhere. It should assert a length of startTime + clipLength + 1 and that the character's data contains the clip.